The polish-run theory covers the default CML2 fixture and the REV02_CAPTURE capture fixture, but nothing runs the second revision fixture, CML2Revision02Test. Its egg melee checks (the normal LionCombo hit and the four CML2Melee steps) can therefore regress without any test failing. The run with RUN_POLISH_TEST set to "CML2_TEST REV02" should be exercised, and each egg check should be confirmed to pass exactly once before the fixture finishes and the application quits.

The theory maps each RUN_POLISH_TEST keyword set to the fixture it selects, then asserts on the lines that fixture logs. The CML2 entries cover the default fixture and REV02_CAPTURE, but not the REV02 revision fixture. I am adding an InlineData case for "CML2_TEST REV02" and a matching switch branch. In that branch I require exactly one "R02_CHECK <name> PASS" line for EggNormalMelee and for EggCML2Melee0 through EggCML2Melee3, then a single R02_FIXTURE_END, then the quit message. I use Assert.Single on the PASS lines rather than only checking that they appear, so a check that is logged twice or silently fails is caught. The header comment also needs to describe REV02 and note that only its eggs half is checked here.

Before this test can be trusted, the fixture itself has to give stable hits. Right now the CML2Melee loop re-grounds the body through Ground() before every step, and the LionCombo step starts from wherever the body happens to be. I am changing both to set the motor to the origin, zero the velocity and wait 0.1s, the way PrimaryContact does, so each step starts from the same place. The check names and the exact log format still need a look against the fixture's output so the strings in the test match.